In GoldProductionSpeedEffect, the call that registers an effectively permanent gold production multiplier passes the multiplier through a redundant explicit cast to double. This is noise that hurts readability. It should read cleanly, in line with the wider cleanup going on in the codebase, with no change in behaviour.

When the effect's DurationSeconds is at least 2147483637d, the code treats it as open-ended. It calls collection.AddTimed with System.DateTime.MinValue and System.DateTime.MaxValue as bounds, and casts multiplier to double inline. The cast adds nothing a reader needs. The wider cleanup is also renaming opaque locals such as num and num2 to descriptive names in sorting and weighting helpers, and this cast is the same kind of clutter.

Dropping the cast keeps behaviour identical only if multiplier is already a double, or converts implicitly to the parameter AddTimed expects. I still need to check the declaration of multiplier and the AddTimed overloads. If multiplier were a float or decimal, or if another overload took a narrower type, removing the cast could change which overload is picked or how precise the value is. The timed branch below probably passes the same value, so I should look at it too for consistency. No new test is needed, but a check that a permanent effect still gives the same multiplier value confirms nothing changed.